The start-screen tests include a case asserting that upgrading attack or HP with money exactly equal to the cost is refused. That exact-boundary rule is not a requirement we want the suite to enforce, so the test should go.

In StartTests, Upgrades_NeedMoneyAboveTheCost writes a playerdata file with money 50 and both upattneed and uphpneed at 50. It clicks btn_upatt and btn_uphp, then asserts three things. text_localmoney1 still reads "50". text_att stays "0". The "金币不足" toast appears twice. So the test treats "money equals cost" as not enough. That is a boundary choice nobody has settled as intended behaviour, and I don't want the suite to lock it in.

I could flip the assertions to expect a successful upgrade at equal money. That would mean deciding the game rule inside a test-only change, and no game code changes here. So I'm dropping the case outright. The neighbouring tests, starting with SoliderScreen_ShowsPicksAndDropsSoldiers, stay as they are. If upgrade affordability is pinned later, the new test should state the equal-money case explicitly, along with clearly-below and clearly-above amounts.